Callers who hold an object only through the basic geometry interface, IGeoObject, cannot read its object kind. They also cannot walk its children. As far as I can tell, the kind and the short type code are reachable today only through IGeoObjectEx, so code has to cast or query for a second interface just to learn what an object is. Every COM class that implements IGeoObject should expose these read-only values directly through that interface: the kind, the type as a short, the number of children, and indexed access to a child.

This class already implements IGeoObject with explicit extern members such as IsKindOf, FindAssocText, GetExtent and HitTest. Each is marked InternalCall so the runtime forwards the call to the COM object. Going by a comment elsewhere in the project, Kind and TypeAsShort exist today only as explicit members of IGeoObjectEx. That means a caller with only an IGeoObject reference cannot read them. The interface definition is probably being widened to carry Kind, TypeAsShort, NumChildren and an Index-based indexer. Once that happens, every class implementing IGeoObject must supply matching members or it will no longer compile. So this class, and the sibling classes, have to gain the same members together.

I add them as explicit interface implementations with extern getters and no setters, in the same style as the neighbouring members, not as public members on the class. That keeps the class surface unchanged and matches the vtable-driven layout the runtime relies on. Kind keeps the ComAliasName "MeldeTec.EObjectType" on both the property and its return value, so importers see EObjectType rather than a bare integer. The indexer returns IGeoObject marshalled as an interface, and Index carries the In attribute like the other parameters.

I place Kind and TypeAsShort after IsKindOf, and NumChildren and the indexer after GetExtent. The intent is to follow the order of the interface declaration, because the order of the COM slots matters. I still need to check that this matches the interface definition exactly. The IGeoObjectEx comment about reachability also needs updating to mention IGeoObject. A test should obtain an object as IGeoObject and check that Kind equals the EObjectType value matching TypeAsShort. It should also check that NumChildren is consistent with the indexer for valid indices.